When a user confirms a receipt on this work order receiving form without entering any positive receive quantity, the form still fetches a GRN for the order before noticing there is nothing to receive. It should detect the empty receipt first and return without doing any GRN work, so that an empty confirmation has no side effects.

Right now the handler calls GrnOfOrder, then reads the receive date and sub-store, and only inside the loop over lines.Rows does it set an `any` flag when a row's ReceiveQty is above zero. The check of `any` comes after the loop. So an empty receipt does not insert into Trans or set DialogResult, but GrnOfOrder has already run. If that method reserves or increments a GRN number, which it probably does, an empty confirmation leaves a gap or an orphaned number.

I'll move the emptiness check to before GrnOfOrder, using lines.Select("ReceiveQty > 0"), and drop the `any` flag. A DataTable filter comparing a null cell should evaluate false, which matches the loop treating DBNull as 0 and skipping `q <= 0`. So null, zero and negative rows are excluded the same way in both places. The loop keeps its own skip, because rows without a quantity still have to be passed over when at least one line qualifies. A test should check that no GRN is requested when every quantity is zero or empty, and that a single positive line still produces the GRN, the Trans inserts and DialogResult.OK.